The host's "gui" command can only press an IMGUI label. Scenes with immediate-mode text fields, such as a login or command box, cannot be filled in from a script. That blocks driving those flows end to end. I want "gui" to also accept text to type into GUI text fields in the same frame as the press. The text should go either into the field drawn after a given label or into every field. It should also be possible to type without pressing anything.

Right now the "gui" case stores the whole rest of the line in Engine.PressedGuiLabel and ticks once. There is no way to get text into a GUI.TextField. With immediate-mode GUI, a field's value only exists while it is being drawn. Typing in a separate frame from the button press probably loses the value, or means the button reads a field that is still empty. So the text and the press have to be set before the same Engine.Tick().

I'll keep the existing "gui LABEL" form working and add pipe-separated parts after it. A part written FIELD=TEXT goes into a dictionary keyed by the label drawn just before the field. A bare part sets a single catch-all text for every field. An empty label means nothing is pressed, so it sets PressedGuiLabel to null instead of an empty string. Splitting on '|' means a label or text can't contain a pipe. Splitting each part on the first '=' lets the text itself contain '='. Everything is trimmed.

The engine side still needs work. TypedGuiText and TypedGuiTexts have to exist, be consumed by the TextField replacement, and be cleared after the frame. I also need to check how fields get matched to the label drawn before them. Tests should pin down a press plus a named field in one frame, the catch-all case, and the empty-label case, and should check that the typed values don't carry over into later frames.